When creating a backup fails, nothing tells the user. The spinner stops and the list refreshes as if the backup worked. A failed backup should be logged and should show the user a message explaining that it could not be created. Otherwise people wrongly assume they have a backup.

At present the backup-creation task continues on the UI context. It clears IsCreating, stops the animation through BackupView.StopAnimation and calls RefreshBackupList. It never looks at the task's outcome, so a faulted task is silently swallowed. I want to check t.IsFaulted in that same continuation. On a fault I log t.Exception through AbstractApplication.Log, which is null-conditional because the logger may be absent. Then I show an AbMessageBox dialog whose text comes from the resource key ElbeVia.Backup.CreateFailed. I use a resource so the message is localized. The continuation already runs on the synchronization context, so opening a dialog there is fine.

I keep RefreshBackupList running after every attempt, failed or not, so the list always matches what the backup folder holds. A failure may leave a partial backup there, so the list still needs refreshing. I update the comment to say this. The new using directives are needed for Application, AbDefault and AbMessageBox. The resource key still has to be added to the string resources. A test should check that a throwing create logs the error, shows the dialog, resets IsCreating and still refreshes the list.